When a bindable object has pending editor changes, from BeginEdit or with PropertyChangeTriggerEditorChange on, it marks itself with the general "changed" state. Consumers need to tell pending edits apart from other kinds of change. The object should report pending editor changes with the bindable-value-changed state, and clear that state when the edits are undone or cancelled.

Today the code that runs after an editor change sets EditableState.Changed on EditableValueState when _editorChanges holds any entries. It clears that flag when the dictionary empties, because every property went back to its earlier value. Then it raises OnEditorValuesChanged. The block that ends with _restoring = false, where earlier values are put back, clears Editing together with Changed. So pending edits are reported with the generic Changed flag. That flag probably has a broader meaning elsewhere, and whoever sets or reads Changed for other reasons still needs a look. I plan to use the more specific EditableState.BindableValueChanged member in all three places. It is not a new member, because the enum itself needs no change.

The set and clear points stay symmetric. The flag is set when _editorChanges.Count > 0 and cleared when the count drops to zero. The restore path clears it along with Editing. I also add a line to the class summary saying that EditableValueState carries BindableValueChanged while such changes are pending. A test should check three things. Changing a property during an edit sets BindableValueChanged and leaves Changed alone. Setting the property back to its earlier value clears BindableValueChanged. CancelEdit clears both Editing and BindableValueChanged.